When the outsourced (委外) material-usage rows are written to 生产_子料用量, the 数量 value is rounded to a whole number. A computed usage of 2.5 is saved as 2 and 3.5 as 4, so fractional quantities are lost and stored usage no longer matches the BOM. The stored quantity should be exactly what was computed, fractions included, for non-virtual (虚拟件) components.

For each child row that is not a 虚拟件, the code computes orderNum as syNum times the row's 使用数量, which is already a double. It then passes that value through Convert.ToInt32 when building the insert string. Convert.ToInt32 rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4, and every fractional part disappears. The comment there even describes this loss. That explains why fractional BOM usages such as half a unit or 0.25 kg come out wrong, sometimes even as zero.

The fix is to write orderNum itself into the SQL literal. A plain ToString() would follow the current thread culture, and under some locales the decimal separator becomes a comma. The quoted value would then be misread, so I format with CultureInfo.InvariantCulture to always get a dot. Doubles can print long binary artefacts like 0.30000000000000004. Whether the 数量 column's type and scale store that sensibly still needs a look. The stale comment has to be replaced to say that fractional usage is kept. The virtual-part branch is untouched. A test should pin down that a usage giving 2.5 stores 2.5, not 2, that whole numbers store unchanged, and that the stored value is the same under a comma-decimal culture.